A BitmapEx cannot be resized once it has been built. Anyone who needs a different canvas size has to construct a new object, and the bitmap interface expects instances to support resizing. I want to give an instance new dimensions and get a fresh, blank bitmap in the same pixel format. Asking for the current size or a non-positive size should leave it untouched. IsDisposed should also properly override the base property.

SetBitmap keeps the caller's Bitmap object as is and does not update Width, Height or PixelFormat, while LockBits relies on those values later. So resizing cannot just hand over a larger bitmap. I have to update _vWidth, _vHeight and _vSize myself, right after freeing the old bitmap with Delete. Then I build a new one through Create, using the stored _vPixelFormat. Finally I pass it through SetBitmap, so the usual path, and whatever event it raises for a valid bitmap, still applies. The old pixels are dropped rather than scaled, which is what the interface asks for. A width or height below 1 exits immediately. The same size also exits, so existing content is not cleared by accident. It is overridable so subclasses can adjust it.

IsDisposed is currently declared Overloads and only returns MyBase.IsDisposed. Probably the base property is now overridable, so I make it Public Overrides, and calls through the base type reach it. Tests should check that after a resize Width and Height match, the pixel format is kept, and the pixels are blank. The same size should leave pixels intact, and zero or negative sizes should change nothing.